The card panel's paint code disposes the Graphics object it receives from the paint event arguments, even though the panel did not create it. It also allocates a new transparent brush on every paint and never disposes it. Painting should leave the event's Graphics alone and stop leaking brushes, so repeated repaints stay stable.

Right now the paint routine fills the tile with a SolidBrush made from Color.Transparent, creates a new one on every paint, and never disposes it. That leaks a GDI object each time the panel repaints. After drawing the front and back images, it calls graph.Dispose() on the Graphics that came from the paint event args. That object belongs to the framework, and any later use of it by the framework, or by other handlers for the same event, would hit a disposed object.

For the fill I'll use System.Drawing.Brushes.Transparent. It is a shared stock brush, so nothing is allocated and there is nothing to dispose. Wrapping a new brush in a using block would also work, but it still allocates on every paint for no gain. The fill stays because it doesn't clear the tile anyway, and I'm not changing behaviour. I'll drop the Dispose call, keep graph = null, and rewrite the comment to explain that the framework owns the Graphics. Other files get similar ownership cleanups around Image.FromFile. A check should confirm that repeated repaints don't throw and don't grow the GDI handle count.